When a document moves from the intermediate book into the start station of its cycle, its new pending entry sits there unsigned, as if a person still had to act on it. The start station belongs to its generic user, so the document should arrive already signed and in process. The normal signing step can then carry it to the next station instead of leaving it stuck.

Today ValidateCycleDocument takes each document in the intermediate book. For cycles that are not paused and are fully configured, it calls PendientesBAL.AssignNewPending for the start station and saves each resulting pending entry into the pending table. It then turns each entry into a bitácora record dated at FechaEntrega. Nothing marks these entries as signed, so the signing flow treats the start station as waiting on someone. No real person signs there, because the start station's signer is its generic user.

I want to set Pendiente.Firmado to True and Pendiente.Estatus to EstatusDocumentoDigital.EnProceso on each new entry before it is saved. That way both the stored pending row and the bitácora built from it by ConvertPendingToBitacora carry the signed, in-process state. I would rather do this here than add a special case for the start station in the transfer code, which probably already moves signed entries forward.

In the related transfer code the If around the group-signing loop now closes right after that loop. Saving the new pending and bitácora then runs even when no groups are signed, and that still needs checking. A test should show that a document taken from the intermediate book is saved signed and EnProceso, and that the next signing pass moves it to the second station.